On this consumption-tax declaration form, the tax-exemption rows produce the wrong taxable-item code. The item name typed or picked in the cell is looked up in the refined-oil product list, not the list for this form's category. The saved YSXFPDM is then blank or wrong, so the submitted declaration is incorrect. The name should map to its proper code.

While building each exemption row object, the code sets YSXFPMC to the trimmed text of sv.Cells[num3 + 7, 0]. It sets YSXFPDM by passing that same text to OD_BB_TextToCode.OD_XF_CPY_XFPDM. From the name, CPY is probably the refined-oil mapping. The neighbouring rows' categories are probably handled by OD_XF_QT_XFPDM, which covers the "other" consumption-tax items. The names in this sheet's dropdown belong to that "other" category, so the oil lookup likely misses them or returns unrelated codes. The fix is to call the QT mapping. A new lookup here would duplicate the one that already exists.

The item name and the JmxzDM/JmxzMC columns stay as they are. Only the code source changes. I still need to check two things. First, whether OD_XF_QT_XFPDM returns an empty string or null for an unknown or blank name, because empty trailing rows pass through here. Second, whether other loops in this form use the CPY mapping the same wrong way. A test should check that each name in the sheet's list gives the expected code in YSXFPDM.